Two small readability problems sit in the code that registers the "galvara" URL protocol and creates the desktop shortcut. The registry key variable is named after Wireshark, which has nothing to do with this app. The shortcut window style is set with a bare magic number. Both should say what they mean, so that future maintainers are not misled. Behaviour must stay exactly the same.

The protocol-registration code opens the "galvara" subkey under ClassesRoot and stores it in a variable called regkeyWireshark. It then checks that variable for null and opens its DefaultIcon subkey. If DefaultIcon is missing, it deletes the whole "galvara" tree. The Wireshark name is probably a leftover from a copied snippet, and it suggests a dependency that doesn't exist. I'll rename it to protocolKey and update both places that use it. The logic stays untouched.

In the shortcut code, WindowStyle is assigned the literal 1. The comment explains that 1 is normal, 3 is maximised and 7 is minimised. Instead of relying on the comment, I'll use a named constant, WS_SHOWNORMAL, with value 1. This is the Win32 SW_SHOWNORMAL value under the name I'm choosing. Defining that constant is the other change this needs, and it must equal 1 so the shortcut still opens in a normal window. A test can check that a created shortcut still reports WindowStyle 1, and that the protocol-key cleanup still happens only when DefaultIcon is absent.